The serial port wrapper misbehaves in several ways. A good reply after a failed attempt does not stop the retry loop, so the frame is sent again. Frames are always cut at a carriage return, whatever end byte is configured. Reopening a port can fail because the old port is never closed. An exception while sending leaves the count of active senders raised, so closing the port can hang. A timeout handler blocks the sender until the UI thread runs it. Disposing the component through a container never closes the port. Each of these should behave as documented.

I start with SendWaitingForResponse. nTry goes up by 1 on a send error or bad reply and by 2 on a timeout, modulo ErrorRetryCount, and the loop runs while nTry is above 0. A good reply leaves nTry unchanged. After one bad reply nTry is 1, so a good reply on the next attempt does not end the loop and the frame goes out again. That repeats a command the device already took. The fix is to set nTry to 0 when the reply is good. The summary comment needs updating to match. A test should give one bad reply and then one good reply and check that only two sends happen.

ScanPort compares each byte with '\r' to close a frame, but the class has an endOfFrame value and the summary talks of start and end bytes. If the end byte is configured as anything other than a carriage return, frames never close at the end byte and real carriage returns inside data cut frames short. The comparison should use endOfFrame, and the doc should say "end byte". After the change, a test with a non-'\r' end byte should get whole frames.

In the open path the scanner is armed by setting scanPortBlockAR once. The comment says the scanner waits until the port is open. If it blocks on that event again when nothing is there to read, which I should confirm in the loop, nothing sets the event when bytes later arrive. Hooking DataReceived to set scanPortBlockAR wakes it on each arrival. ReceivedBytesThreshold is already 1, so a single byte fires the event.

The reopen path replaces basePort with a new SerialPort without closing the old one. The old handle still holds the COM port, so opening the same number again probably throws as busy. I close the old port first. If opening the new one fails, basePort points to an unopened port, and I dispose it in the catch so no half-made object keeps resources. Its comment must then say the new port is disposed, not unopened. One thing to check is that later code handles a disposed basePort. IsOpen should read false, but lock(basePort) in Send still locks on it.

In Send, sendingThreadCount is raised before the lock, and the comment already notes that the port can throw there. If SendFrame or SendWaitingForResponse throws, the decrement and sendingThreadsRE.Set are skipped, and ClosePort waiting for senders to finish can wait forever. Moving them into a finally inside the lock keeps the order the comment promises: decrement before the lock is released. That also covers the normal return.

OnTimout uses Owner.Invoke, which blocks the sending thread, and that thread still holds lock(basePort). A UI handler that tries to send, or a UI thread that is itself waiting on Send, can deadlock. I switch to BeginInvoke so the sender goes on. The handler then runs later on the UI thread, without the sender waiting for it. OnFrameRecieved keeps Invoke, and its doc must say so on its own now that the rules differ. Last, the public Dispose() closes the port but Component disposal through IDisposable or a container goes through Dispose(bool). I override that to call ClosePort(true) when disposing. The existing Dispose() calls base.Dispose(), which likely reaches the override, and then calls ClosePort again. I need to confirm ClosePort copes with being called twice.